The backup-resume flow in AreaSelectView, used when returning from unit selection, tracks its progress with a step counter that is set and compared using bare numbers 0 to 3. Comments also refer to "step 2" and "step 3". A reader has to work out what each number means from the case comments, and a renumbering could silently break the flow. I want each stage of that flow referred to by a meaningful name everywhere it is used, including the comments. Behaviour must stay exactly the same: same order, same fallback to jurisdiction selection, same final reset.

Right now `bkstep` drives a four-stage switch. Stage 0 reads `backupMode` from the `BackupTransition` component. Stage 1 either posts the `SortieAllowList` request and restores the saved jurisdiction ID for hex-area selection, or does the expedition equivalent. Stage 2 calls `GetJSONAreaData`, and for hex-area mode it falls back to jurisdiction selection if the saved area is no longer valid; that fallback resets `bkstep` to 0 and clears `isBackupFirst`. Stage 3 resets `backupMode` and switches the view. The counter is set to 0 in the mode-4 branch and in the fallback, and to 3 at the end of stage 2. The comments about the allow-list refetch and the fallback speak of "step 2" and "step 3". None of this is wrong, but the numbers carry no meaning of their own, and the asmode and asstep values beside them already use `ASDefine` names.

I plan to use named `ASDefine` constants for the four stages: `ASGM_BK_INIT`, `ASGM_BK_REQUEST`, `ASGM_BK_GET_JSON` and `ASGM_BK_SET_INFO`. Every assignment, every case label and the comments that cite step numbers will use them. I'm not writing an enum here, because `bkstep` is presumably an int next to the other int-based `ASDefine` mode and step values, and a type change would spread further than this cleanup needs. I still have to check that these constants exist in `ASDefine` with values 0, 1, 2 and 3, and that they are compile-time `const`, since C# case labels require that.

The main edge case is that stages 0 and 1 advance with `bkstep++` rather than an explicit assignment. The names only work if the constants are consecutive and in this order. I'll keep the increments so the control flow stays the same, and I'll rely on the values being checked, not assume them. The fallback path in stage 2 still assigns the final stage after `isBackupFirst` has been cleared. That is harmless because Update stops calling this method once the flag is false. I'm only rewording that comment to use the new name, not changing the behaviour.

Any test should confirm the behaviour is identical. Entering with backup mode 4 should start at the initial stage and run the four stages in order. For hex-area resume, the allow-list request must come before the JSON validity check. An invalid saved area must still clear the area data, reset to the initial stage and switch to jurisdiction selection. A normal completion must leave `backupMode` at 0.